Changes to numbering or bullet levels are lost. Position values written in one routine, and a font picked in the level font dialog, go into a level's item set taken from the level array, but they never show up in the saved result. Both kinds of edit should take effect, as they already do in SetParameterItemSet.

Right now, inside the loop over i, the code takes a per-level outputSet from lvArray. It writes position values into it, such as SetInt(518, 5, (int)valOut). Then it moves on without storing that set back into the array. The font dialog path does the same thing: it puts fontDlgOutputSet into outputSet under item 513 and returns true, yet lvArray never gets the updated level. The existing comment even says SetParameterItemSet, unlike this code, writes its level back with SetItemSet. So the fetched set is probably a copy, and edits made to it are thrown away.

The fix that stays closest to the code is what SetParameterItemSet already does. After editing, I call lvArray.SetItemSet with the matching index: i in the loop, and level in the font handler. I also update the comment to match. In the font path, the write-back has to happen before fontDlgOutputSet is disposed, in case the set still refers to it. A test should edit a level's position and font, then read lvArray again and check that both values are still there.